When staff open a patient, go to the materials tab and record a material used during a particular visit, the saved usage record does not reliably end up tied to the visit they picked. It may be saved without the link, or the save may stop with a message. Usage should be stored against the chosen visit, with no error message along the way. Material consumption is then traceable per examination, which is what per-visit records and stock reconciliation need.

The material entry dialog, frm_VatTu_AddEdit, opens from the patient form's tab_VatLieu through btn_Add_VatTu_Click. It has a visit picker, lookUp_LanKham, a grid (gridView_VatTu) where rows are added with btn_Add_Click, and btn_Save_Click. The picked visit probably is not carried into the row written to t_examination_material, so ID_Exam stays empty or wrong. Or the save path rejects the row because of how it reads the lookup value or the stock taken from t_material_added_detail. I still need to trace the save code to find which. My fix writes the lookup's EditValue into ID_Exam on each saved row and checks that the save raises no message. I am choosing this over working out the visit later from the examination date, because a patient can have several visits and only the explicit pick says which one.

Edge cases I have in mind: the lookup holds a long, so the conversion must handle a long EditValue and not only an int. A patient with no visit selected must not save a row with a bogus visit. Stock must be present for the material, otherwise an out-of-stock message would hide the real result.

The test builds a full chain. It creates a patient and one examination. It adds a unit, a material linked to the newest unit, and a stock intake of 5 units at 20000 in branch 9. Then it drives the dialog: select the visit, add a row, set MaterialID and save. It asserts that no UI messages appeared and that t_examination_material's ID_Exam for that patient equals the examination's ID.